Several dashboard controllers (Terra, Report, Dongle, Shift, ReportRecap, Tanker, Users, SiteConfig) each carry an identical override that sends a request to the login page when the session holds no "AksesMenu". This check is copied into every controller and is easy to forget on new ones. The menu requirement should be declared in one shared place, with the same redirect behaviour as today.

Today each of these controllers reads "AksesMenu" from the session in its constructor. When the key is missing, datamenu stays null. An OnActionExecuting override then sets context.Result to a redirect to ~/Auth/LoginWebBoss, because a constructor cannot return a result. The same block appears in every controller. The Auth attribute is already applied to most of them, so I'll give it a Menu option and let the attribute perform the check. This beats a shared base controller, which would force every class to change its inheritance. I'll make TerraController use [Auth(Menu = true)], delete its override, and update the constructor comment that still points at OnActionExecuting.

DongleController has no [Auth] at all yet. It needs the attribute plus a using for BOSSDashboard.Sessions. That means it also gains whatever checks Auth already performs, and I should confirm that is intended. Auth itself still needs a look. It probably can't read the controller's datamenu field, so it should test the session key directly. Some constructors call RedirectToAction and discard the result, and that stays harmless. A test should pin down that a session without "AksesMenu" reaches the login redirect, and that a session with it reaches the action.